When the grid connection cannot be made, starting a factorisation currently crashes once threads are added, even though the error is already reported. It should simply stop after logging the error. Separately, the reported factor list varies with the order in which threads finish: a factor divisible by another listed factor can survive pruning. The pruned list should be the same whatever the completion order.

Today `Initialize` catches any exception from creating the `GConnection`/`GApplication`, appends "Error: " plus the message to `progress` and sets `changed`. `StartGrid` then carries on and tries to add threads to `App`, which fails. I return from `StartGrid` right after `Initialize` when `App` is null. I also reset `App` to null in the catch block. If the failure happens after `App` is assigned, for example in a later setup step, a half-built application would otherwise get past that check. That is better than guarding each use of `App` further down. The comment on `Initialize` needs rewording to match.

The pruning loop walks `i` from the end of `factors` and only compares it with indices below it (`k` from `i-1` down). A factor is therefore dropped only when something earlier in the list divides it. Since the list order comes from thread completion, the result depends on that order. I make `k` span the whole list. Because equal values are skipped, `factors[i]` is not compared with itself, and duplicate factors still keep their count. Removal is by value, which is fine since equal values are never the ones removed against each other. Tests should cover a failed connection (no exception, error logged, no threads), a list where the smaller divisor comes after its multiple, and a repeated prime that stays twice.